bodyInterfere uses one tolerance, dTol, for two different jobs. It is the gap distance for touching and also the volume threshold for interference. A distance-sized tolerance makes no sense as a volume, so shared volume gets misjudged. Callers need to set the volume threshold separately. The doc comment should also say plainly that neither body is modified.

Right now bodyInterfere intersects m_Solid with body.m_Solid through BooleanOperationsUtils.ExecuteBooleanOperation and reports kBodiesInterfere when common.Volume is greater than dTol. That same dTol is documented as the separation distance for touching. A length and a volume have different units, so any single value is wrong for one of the two uses. The approx int parameter is never used in the lines shown. I'm swapping it for a double dVolumeTol and comparing common.Volume against that, strictly greater-than as before. dTol stays for the touch test further down. Adding a new overload instead would keep the misleading one around.

The comment also needs fixing. It claims bModifyBody false works on copies. In fact the intersect makes a new solid and neither body is ever changed, whatever the flag says. Callers that pass approx as the third argument will probably still compile through int-to-double conversion, but they would quietly be passing a meaningless volume tolerance. They still need a look. A test should check that a tiny overlap below dVolumeTol falls through to the touch check, and that an overlap above it reports interference no matter what dTol is.